Force-finishing a dialog and then starting a new one leaves the new dialog broken, because the old dialog keeps running in the background. Music fades have a similar overlap: a new fade should take over from one still running, not fight it. Both need fixing.

In DialogHandler, StartDialog calls StartCoroutine(StepThroughDialogue(...)) and keeps no handle. ForceFinishDialog only resets state, closes the box and hides responses. The old StepThroughDialogue keeps going, so it can still take the next continue press or run CloseDialogueBox on top of the next dialog. I will store the routine in a field whenever either StartDialog overload runs, and have ForceFinishDialog call StopCoroutine on it first. The new settings test pins this down: it force-finishes a dialog, starts family.introductionDialog, presses space, and expects the line "Eine studierende Person möchte mit Ihnen".

FadeMusicTracksTo probably has the same problem, with an older fade coroutine still writing the mixer. I still need to check the volume code and have it stop its running fade before it starts a new one. The test fades to 0.1 over 2 seconds, then at once to 1 over 0.5 seconds. After 2.5 seconds "internalvol_musictracks" must be 0 dB, within a precision of 1 decimal place. If the first fade were still running, it would leave the mixer well below that.